The undo-history pruning code copies MaxActions into a local variable only to pass it straight to the query parameter. The same needless step shows up elsewhere. Tidy it away so the trimming logic reads directly, with no change in behaviour.

When an action is recorded, the code first deletes every 'redo' row, because a new edit severs the redo future. It then trims the 'undo' rows so that only the newest MaxActions remain. It does this by deleting any undo id that is not among the top ids ordered by id descending, limited by @max. Before that query it copies MaxActions into a local named max and passes it as new { max = max }. The local does nothing: it is read once, right away. I'll pass MaxActions directly as the max member of the anonymous object. The SQL and its @max parameter stay as they are, so the pruning behaves the same, including the comment's example of the 501st action pushing out the oldest.

The meta loader has the same pattern. It builds a Competition into a variable c and then returns c, so it can return the object initializer directly. Both edits only change the shape of the code. Existing tests should still pass. A useful test pins that the undo count never exceeds MaxActions and that the oldest undo row is the one dropped.